Asking ⎕SQLITE '?' for help should list each entry on its own line. On some systems each entry instead shows up shifted right by the length of the one before, so the help becomes a staircase that is hard to read. The listing should look the same on every platform.

The help text behind ⎕SQLITE '?' is probably joined with the host system's line ending, such as Environment.NewLine or a literal newline. The interpreter's character output seems to treat carriage return as the line break. A bare line feed then only moves down without going back to the left margin, so each entry starts where the previous one ended. I plan to build the help text with carriage returns as the separator, or to normalise whatever ends it gets to a single '\r', so it no longer depends on the platform. Stripping line feeds at display time would touch every string the interpreter prints, which is more than this needs. Other help or ⎕ODBC texts built the same way probably need the same fix, and I still need to look for them.

The test runs ⎕SQLITE '?' and splits the first output on '\r'. It checks that there are more than 10 lines and that no line has 30 or more leading blanks. That catches the staircase while still allowing normal indentation.